When a screen is shown from a presenter's worker thread, such as the Pt-Pt electrode cleaning's "Put in acid" step, it does not get the keyboard. Function key presses go nowhere until the user taps the screen. Every shown screen without a waiting message over it should take the keys.

Today the view only grabs the keyboard in WaitingMessageVisibleChangedHandler, when the waiting message hides while the view is visible. It then calls Activate and focuses _currentSelectableControl or the view itself. A screen that is simply shown, with no waiting message ever appearing or disappearing, never calls Activate. This is probably what happens when presenters show screens from their worker threads. The focus step has a second problem. If the remembered control cannot take focus, for example the cleaning step's stirring choice while it is hidden, Focus does nothing and the keys are lost.

I will move the check into one TakeKeyboard helper. It runs from the waiting-message handler and from an OnVisibleChanged override. It needs the view to be Visible and no waiting message to be visible, and it tolerates a null _waitingMessageView, because the visibility change can come before the message view exists. It focuses the remembered control only when CanFocus is true and otherwise focuses the view. A test should open "Put in acid" from the selection's thread, check that the form ContainsFocus, and check that F3 then gets handled.